The label-animation block in UiMultiRoulette's update uses numbered leftover names such as t2, distance2, closedPos2 and newPos2. They say nothing about what each value is and read like copies of the option-animation variables. Rename them so the code is easier to follow, and keep the animation behaving exactly as it does now.

While animatingLabels is set and a roulette exists, the block computes a normalized time, clamped between 0 and 1, from currTime, startTime and labelDuration. For every label except roulette.selectedRouletteOption it takes the target position from GetPos. It offsets that by 31 units, in a direction that depends on whether the index is below the selected one, to get a closed position. It then eases with EaseOutSine from closed to target when expanding, or from target to closed when collapsing, and writes the result into anchoredPosition. The logic is sound. The trouble is only the "2" suffixes, which suggest second copies of something and hide that these values describe labels.

I am renaming only. The new names are labelT, labelDistance, labelClosedPos and labelPos. The expressions, the clamp bounds, the 31f offset and the direction check all stay the same. I am not pulling out a helper or making the distance a constant, so the change stays easy to review. These are locals, so nothing outside this block needs updating, although I should check that the new names don't clash with other locals in the enclosing method. A test or manual check should confirm that label positions at t=0, midway and t=1 are the same as before, in both the expanding and collapsing directions.